The Warm Glove charm can crash or throw when its current level does not line up with an entry in its frostbite damage-bonus table, for example a level that the data does not configure. Frostbite damage scaling should keep working instead of failing mid-combat.

In both damage hooks of Charm_WarmGlove, when the target has frostbite, the code scales damageInstance.damage by indexing damageBonusByLevel directly with CurrentLevelToIdx(). If the level index runs past the end of the configured array, or the array is shorter than the number of charm levels, that raw indexing throws, and the whole damage calculation aborts. I'd rather not add manual bounds checks at each site. I'll switch both lookups to the project's SafeRandomAccess extension. The name suggests other code already uses it for this exact purpose, but I still need to check what it returns out of range (probably a clamped value or a default), since that decides the bonus applied.

Both call sites have to change together so neither path can still throw. The percentage math stays the same. A test should set a level index beyond the array length and confirm the frostbite bonus is applied without an exception. Another should confirm that an in-range level still gives damage × (1 + bonus/100).